The print preview window can open with some of its buttons off the visible screen: Print, Close, and the previous/next page buttons. This happens when the form is scaled or positioned relative to the editor window. Users need every button reachable when the preview opens.

PrintPreviewView sizes its client area from screenWidth and screenHeight, but it uses AutoScaleMode.Font. When the system font differs from the 7×12 design font, the form gets rescaled beyond the screen-sized client area. The editor also opens it with CenterParent, so the window centers on the editor. If the editor sits off-center or on another part of the desktop, the edges of the window, and the buttons along them, can fall outside the working area. I am turning font autoscaling off so the screen-based size is kept. I am also switching both call sites in the editor to CenterScreen, which does not depend on where the parent is.

Tightening the size calculation alone would still leave the CenterParent placement problem. In the existing print preview test, I am checking each of buttonPrint, buttonPreviewClose, btnPrev and btnNext. The test reaches each button through EditorSession.Field, converts its client rectangle to screen coordinates, and asserts that Screen.PrimaryScreen.WorkingArea contains it. Using the button name as the assertion message shows which one failed.